The card-rotation method in BattleCardFlow is hard to read. A local variable named `Color` shadows the `Color` type. Temporaries like `Frame`, `value`, `Frame2` and `value2` add noise without adding meaning. Please clean it up so the intent is obvious: cards shift forward one slot, and the front card wraps to the last slot. The visible behaviour must stay exactly the same.

The method saves the first entry of ImageList (sprite, type sprite, grade text, and grade text colour). It then loops from index 1, copying each entry's data into the slot before it. The grade text colour is copied into both the previous slot's GradeText and its Frameimage. Finally, the saved front data goes into `last`, and the saved colour is applied to its text and frame. The logic is correct. The problem is naming: a local called `Color` hides the type name inside the method, and it is confusing to read. The pass-through locals `Frame`, `value`, `Frame2` and `value2` only restate other expressions.

I am renaming the saved colour to `frontColor` and the per-iteration colour to `nextColor`. I am also assigning to Frameimage.color directly, with no intermediate Image local. I am not extracting a helper or restructuring the loop, because the task is readability with no change in behaviour. The copy order stays the same, so the frame and the text still get identical colours. A test should rotate a list and check that each slot's sprite, type sprite, text and both colours move one slot forward, with the front card ending up last.